The "Leaving by the Wall" card has no test showing how it presents its bribe option when the player's purse cannot pay for it. A test should fix that the bribe still appears but cannot be picked. Otherwise a change could silently make an unaffordable bribe selectable, or hide it.

The test fake Screen already records what the card offers. Each call to Choose copies the option list into Offered, so a test can inspect every option's OptionState after a card runs. The existing tests seem to use this fake mainly for the log and the pick sequence, and none covers a bribe the player cannot afford. I want a test that runs LeavingByTheWall against a fresh context with an empty-ish purse and checks the third offered option, probably the bribe, comes back as OptionState.Shown. That is presumably the visible-but-unselectable state, as opposed to fully enabled or hidden.

The card probably reads the current location, so the test adds a bare Location and sets CurrentLocation to 0 before running. The single scripted pick only answers the prompt. I assume a new GameState starts with too little money for the bribe, and I should confirm that before relying on it. I also move Offered up beside Chooses so the fake's recorded properties sit together. That move changes no behaviour.